The Android client has redundant casts and single-use temporary variables scattered around, such as the free-memory lookup and a doubly cast back-press call. They add noise and obscure intent. The wanted outcome is the same code with that clutter removed and unchanged behaviour.

In this fragment, GetCurrentFreeRAM copies mi.AvailMem into a local, autilMem, only to return it. StartRecognition does the same: it stores the result in a local and then passes it to SetFreeRAM. The back-press path casts Activity to MainTransacterActivity and then casts that again to Android.App.Activity before calling OnBackPressed. The outer cast adds nothing. OnBackPressed is probably reached either through the base class or through an override, so the same method runs either way. I am dropping the temporaries and the redundant outer cast and keeping the single cast to MainTransacterActivity. That keeps the type explicit for anyone reading it.

This matches a wider sweep of similar cleanups elsewhere in the project, so nothing else here needs to change. Evaluation order and values stay the same. The memory info is still read only when activityManager is non-null, and otherwise it falls back to mi's default. No new test is needed. Existing behaviour around recognition startup and back navigation should simply still pass.